Under Mono, a zone's Area correction box comes out much narrower than it should be, about the width of a user control's first size, so its fields sit outside it and cannot be seen or reached. One example is the calculated centre-to-centre area. The two underline panels above and below the figures should stretch across three columns of the table, as they do on Windows. The screen needs to lay out properly on Mono so that a user can read and edit a zone's area values.

In the designer code, each underline panel, pnlUnderlineAbove and pnlUnderlineUnder, is given a column span of 3 on tblAreaCorrection. That call sits in the panel's own setup block, before resources.ApplyResources runs for tblAreaCorrection. On Windows this order makes no difference. On Mono the span is kept in the table's layout settings, and the table's resources probably carry a LayoutSettings entry. Applying that entry replaces the settings object, so the spans set earlier are lost. The panels then drop to a single column, and the table, and the box around it, are probably sized from that wrong layout.

The smallest fix is to make both SetColumnSpan calls after the table's ApplyResources and before the Controls.Add calls. That way the spans land on the settings object that stays in use. I could write the spans into the resource's LayoutSettings string instead, but that is harder to read and easier to lose the next time the designer saves. The form is designer-managed, so I will leave a short comment explaining the order, because the designer may move the calls back on its next save. Other forms that set a span before their table's resources probably have the same fault under Mono and need a look.

The existing building-screen test should grow a zone step. It creates a new zone from the Zones list and opens its tab. It then finds uneCalculatedAreaCentreToCentre and clips its screen rectangle against every parent's client area. The check is that more than half the field's width and more than 8 pixels of its height remain visible. The test comment should also note the narrow Area box.